The property on the project form that reports whether a far-field transformation is still running is named SetFarFieldTransformationTypeInProgress. The name reads like a setter or a mode selector, not a read-only "busy" flag. Callers in the main menu logic and in the scan context menu use it to disable Run, Settings, Copy, Export, Delete and similar items, and at those call sites it reads as if something were being set. I want the property renamed so that it plainly says "a far-field transformation is in progress", and every usage and comment updated to match. Behaviour must not change.

The project form has a boolean getter named SetFarFieldTransformationTypeInProgress. A comment near the refresh queue says it is what a non-empty queue turns on: results whose far-field refresh has started stay in _scanResultsList, and MainForm.UpdateMainMenuItemsState is called to disable the dependent items. In this menu-state code, the loop over open projects ORs the flag into farFieldTransformationInProgress. The Run and RunContinuously enablement also checks the active project's flag directly. The scan context menu in the project form gates Settings, RunOnce, RunContinously, Stop, Copy, Export and Delete on it. The value is right. Only the name is wrong: the "Set…Type" prefix suggests a mutator or a transformation-type choice, which makes these long enablement expressions harder to read.

I'm renaming the property itself to FarFieldTransformationInProgress rather than adding a well-named alias next to it. An alias would leave two names for one concept. The getter is public but is probably only used inside the application, so a clean rename is cheap. The new name also matches the local variable farFieldTransformationInProgress that this code already aggregates into.

Every reference has to move together or the build breaks. In this file that means the aggregation loop and the two Run enablement lines. In the project form it means the property declaration, the context-menu lines, and the comment in the refresh method, which names the property in prose and would go stale otherwise. I still need to search the whole solution for other uses, such as designer files, other forms or any reflection or string-based lookups, before I can be sure nothing else depends on the old name. The redundant check on the Run lines stays as it is. The OR over all open projects already covers the active project, but this is a rename and should not touch the logic.

Since behaviour is unchanged, a test only needs to confirm that the menu states are identical. While a far-field refresh is queued in any open project, Run, RunContinuously and Settings should be disabled. Once the queue empties, they should come back, provided a scanner is connected and a non-aggregate scan is selected and idle. A clean compile is the main guard that no reference was missed.